The barcode base class in the graphics namespace has members whose names don't match what they do. The quiet-zone widths, top offset, graphics accessor and the per-symbol drawing hook all carry misleading names. This makes barcode rendering and width code hard to read and easy to misuse. They should get descriptive names across all subclasses and callers.

In the base barcode class, the property that returns the graphics object is called ProcessSelection. The left and right quiet-zone values are AttachAssistant and BuildPciture, the top position is CopyQueue, and the virtual hook that draws one symbol and returns the width it used is CloseStream. Callers show this plainly. GetBarcodeWidth adds AttachAssistant before the symbols and BuildPciture after them. The render loops start x at AttachAssistant * xDimension and add whatever CloseStream returns. I'm renaming these to Graphics, LeftQuietZone, RightQuietZone, Top and DrawSymbol so the code says what it means.

This is a pure rename, so the bodies, signatures and return values stay as they are. Every override of DrawSymbol has to be renamed together with the base method. Otherwise an override stops overriding, or fails to compile because of the override keyword. Callers in the linear, EAN-style and DataMatrix classes need the same update. Related helpers such as the font's DisconnectPackage, ChangeAction and the encoder's UpdateResource also get renamed for the same reason. Existing rendering and width tests should pass unchanged. That is the check that barcode output is identical.